When the steady-inject calibration runs against a multisampler that lacks the MULTI_WASH hydraulic box, it should fail right away with a clear message. It must not start the pump or go on partway. The test suite has no coverage of this case yet, so a regression could slip through unnoticed.

The pump tests in this class use a StandIn instrument with modules added to it. They run a named test through Run(PumpTest(...)) and then check the RESULT and the pump state. I want to cover the case where _SteadyInjectCalibration targets a MultisamplerModule ("G7167B", serial "DEAAC00007") that has no multi-wash box. The guard probably lives in the calibration test logic. I still need to check that it runs before any pump action and that it reports exactly "Only MultiSamplers with MULTI_WASH hydraulic box supported!".

I'm adding only a test, with no production change, because the behaviour I want to lock down is the early abort. The test should check three things. First, TESTSTATUS is Failed, with the status, comment and collected Dialogs in the assertion message so a failure is easy to read. Second, the comment matches the message exactly. Third, highPressurePump.PumpOn stays false, which shows the test stopped at its start and did not abort midway.